The stage tests in StageTests each open the lobby by replaying their own hard-coded script: escape, dismiss the popup, then wait. They also carry state from earlier tests. Each test should start from a fresh game process and reach the lobby through one shared, maintained way of doing it. That keeps the tests isolated and stops the lobby-entry script from drifting out of sync between copies.

Right now the Stage helper calls Play.Start("LobbyScene") and then runs an inline script. The script waits, presses Escape, taps PopupParent/PopupOk(Clone)/m_BtnOk, waits again and only then taps the start button. That popup-dismissal sequence is about getting into the lobby, not about stages. Keeping it here means any change to the lobby's startup popups breaks these tests separately. I'll call Play.Lobby() instead, which probably wraps the same steps. It still needs a look to confirm it ends with the lobby idle and ready for the OnGameStartButtonClicked tap. After that, Stage only runs the start tap and the wait 8.

The tests also share Match3_Manager.I and engine state through the static M3. I'll add a constructor that calls Engine.NewProcess() so each test instance begins clean, on the probable basis that the runner creates one instance per test. The tutorial early return and the skip/reward path stay as they are. The tests should pin down that the tutorial stage and the skipped planet-1 stage both still reach PLAYING_READY, even when run in either order.